Opening a motion again under a name that already exists breaks when the new BVH file has more frames than the first one. Openmocap also hands back the loader's status code instead of the motion's id. On a machine whose culture uses a comma as decimal separator, such as German, BVH numbers are misread. Reloading must work with longer files, return the id, and parse numbers the same in every culture.

Today Openmocap returns whatever addData returns, so callers get a status code rather than the motion's id. In addData, the Frames line sets m_FrameCount, but m_pData is sized once, when the motion first gets its id. Reopening "m1" from a file with more frames therefore writes past the end of the array. Every float.Parse there (OFFSET values, Frame Time, channel data) follows the current culture, so under de-DE "0.1" is not read as one tenth.

I keep the existing id and, in the Frames branch, reallocate m_pData only when it is shorter than m_FrameCount, giving each new ManData a Node[50] array. A shorter reload keeps the bigger array, and m_FrameCount still sets the length. Openmocap returns -1 when addData does and the id otherwise. Every float.Parse gets CultureInfo.InvariantCulture. The test writes an 8-frame copy of walk.bvh and switches to de-DE. It expects a new name to get id 1 and "m1" to keep id 0. It also expects a total time of 0.8, probably frame count times frame time. It restores the culture in a finally block.